The data layer is getting MOC request storage (requests, approvers, clarifications and related records) that needs the same "run a write" and "insert and get the new id" behaviour the PSSR repository already has. That behaviour is private to the PSSR repository today, so the MOC code cannot use it without copying it.

In the PSSR repository, `Execute` and `InsertReturningId` are private. Each opens the connection through `OpenConnection` and runs the SQL on `_conn`. `Execute` returns Dapper's affected-row count. `InsertReturningId` appends " SELECT LAST_INSERT_ID();" and reads an int with `ExecuteScalar<int>`. Both close the connection in a `finally` only if they opened it. The MOC repo I am about to write needs exactly these two. Copying them would mean two versions to keep in sync.

The shared repository base already holds `_conn`, `OpenConnection`, `CloseConnection` and similar query helpers. So I'll move both methods there as `protected` and delete the private copies. The PSSR class probably already derives from that base, since it uses those members, but I need to confirm that `MocRepo` (a partial class) does too. I also need to check for other private methods with these names that would now hide the base versions. Callers must still end their SQL with ";" before the appended SELECT.

A test should show that a PSSR insert still returns the new row's id, that updates return the affected count, and that a connection the helper opened itself gets closed afterwards.